Storing a received message against SQL Server fails or misbehaves. The duplicate check looks in a table that the SQL Server plug-in probably never creates. A redelivered message with the same batch, name and body should be stored once, and the first delivery should store cleanly.

In `PrepareStoreReceivedMessageSql`, the guard is `IF NOT EXISTS(SELECT NULL FROM [schema].[ReceivedIdempotence] WHERE [BatchNo]=@BatchNo AND [Name]=@Name AND [BodyMD5]=@BodyMD5)`. After it comes an INSERT into `[schema].[Received]`, and that INSERT already writes `BatchNo`, `BodyMD5` and `UserId` as columns. So the idempotence data sits on the `Received` row itself. The separate `ReceivedIdempotence` table is probably not created by storage initialisation, which means SQL Server rejects the whole batch when it runs. I'll confirm that in the table-creation script. The fix is to point the EXISTS check at `[Received]`, the table the INSERT writes to. I won't add a new table, because the columns needed for the match are already there.

Tests should cover three things. First, after `InitializeAsync`, a first `StoreReceivedMessage` inserts a row. Second, a second message with the same `BatchNo`, `Name` and body MD5 is not inserted. Third, a different body in the same batch is inserted. I also need to check how the stored message's `Id` is reported back when the insert is skipped.